The perk handlers carry boilerplate that hides the few lines of real behaviour: multi-line summaries that repeat "while active", field comments that only restate a constant, block-bodied IsActive getters and empty methods spread over three lines. Tighten them so each handler reads at a glance, without changing what any perk does.

In Miner, IsActive is a getter block that returns a constant, OnStart is an empty body spread across braces on separate lines, and the class summary spans three lines. The comment on interval says the first mine is dropped at once, which is really a statement about OnUpdate's timing rather than about the constant. Keeping that claim on the field risks it drifting from the code, so I am dropping it and letting OnUpdate speak for itself. I am also dropping "at the hero" from the summary to keep it to one line.

I am applying the same shape to every handler: one-line summaries, an expression-bodied IsActive, and single-line empty methods. Methods with real bodies keep their normal layout. EmptyHandler's note that it differs from VELTENOR.Entities.EmptyHandler stays, only shortened. Since nothing here changes behaviour, tests only need to confirm that each IsActive value and the Update logic are untouched.